Mirroring a store from the main store does not work. In frCfgCadastroEspelho I tick which registrations to replicate, but when the service runs the sync request it does not copy the real tables behind them. The list of registrations it knows is also shorter than what the screen offers. I want every registration in that screen copied to the mirror store, including all of its tables, in a sensible order. Copied rows must keep their original sequential ids so that links between registrations, such as items pointing to departments, still work in the mirror store.

Today the sync worker checks that the request's store is not the main store. It then takes each string in `cadastros` and passes it straight to `CopiaTabela` as a table name. Those strings are what frCfgCadastroEspelho saves, and the screen saves the registration's name, such as "Departamento" or "Item", not a table such as `tbDepartamento`. So the delete-and-insert is aimed at a name that probably does not exist as a table. Some registrations also span more than one table, for example price tables plus their items, or grades plus their content, and a one-to-one loop cannot express that.

I plan to give the controller a static map from `EnumOrdemDeSincronizacao` to the table names for each registration. I will then loop over the enum values in declaration order and, for each one whose name is in `cadastros`, copy every table mapped to it. Going through the enum, and not through the saved list, means the copy order comes from one place and does not depend on the order the screen saved things in. Dependencies should come first: media files before media, departments before items, price tables before their items. Matching on `cadastro.ToString()` fits how the screen stores entries, by name. Any saved string with no enum member is simply skipped, which I'm fine with. The map has to hold an entry for every enum member, or indexing `TABELAS_CADASTRO[cadastro]` throws.

That means the enum has to change as well. It currently has only Departamento, Item, Tabela, Cartaz and Grade, numbered 0 to 4. The screen's rows also include ArquivoMidia, Midia, Noticia and ConteudoWeb, so I'll renumber the enum to match the screen's row order and note in its summary that the service copies each registration by the saved name. I still need to check other users of these numeric values, because the renumbering shifts Departamento, Item, Tabela, Cartaz and Grade.

The second problem is identities. `CopiaTabela` deletes the destination rows and inserts the source rows in one transaction. If the identity column is generated again on insert, a department gets a new `Sequencial` in the mirror store, and every item that refers to the old one points at nothing. The fix is to turn on `identity_insert` in the same batch as the delete and turn it off again before commit, inside the same transaction and connection so the session setting applies to the inserts. This only works if the insert statement built from `colunas` lists the identity column and the ignore list does not drop it, so I need to check that. It also fails on any mapped table without an identity column, so I should check each table in the map. The doc comment on `CopiaTabela` should say the sequential goes with the row.

Edge cases I still need to look at: foreign keys between these tables could stop a parent table's delete while child rows still exist in the mirror store, because we delete parents first in enum order. SQL Server allows only one table per session with `identity_insert` on, so switching it off at the end of each table matters. It also matters that `CopiaTabela` opens its own connection each time.

For testing, the fixture helper `CriaBanco` needs to be reachable from a new test class. That test should build a second store database, register it in the store file, configure main and mirror through frCfgEspelhoLoja, tick a registration in frCfgCadastroEspelho, let the service run the request, and then check that the mirror store holds the same rows with the same sequential values as the main store. The test must restore the store file afterwards.